The civilian radar blips stop updating if civilian 3 is rescued or destroyed before civilians 1 and 2. When every civilian is gone, stale civilian blips can also stay lit beside the drop-zone marker. Blips should track whichever civilians remain, in any order.

Right now Update wraps all blip selection in a check for civ_3 != null. It picks a blip by checking civ_1, then civ_2, then civ_3, and turns drop_zone_blip off. That only works if civ_3 is the last civilian to disappear. If civ_3 goes first, the whole block is skipped and the blips freeze in their last state, even though civ_1 or civ_2 still exist. The final check, when all three are null, turns on drop_zone_blip but only turns off blip_3. That assumes blip_3 was the last one lit, and after an out-of-order removal it may not be.

I'll make the guard true while any of civ_1, civ_2 or civ_3 is non-null. I'll also have the all-null branch turn off blip_1, blip_2 and blip_3, not just blip_3. I keep the all-null check outside the guard so it still runs once the last civilian is gone.

The four-civilian blip script and the lookat scripts use the same last-civilian guard, so they need the same fix. A test should remove civilians in a non-default order, such as 3 first, and check that:
- the blip for the first remaining civilian is lit;
- once all are gone, only drop_zone_blip is active.